Unit growth rates read from the CSV table come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator. The HPRate, AttackRate, SpeedRate and EnegryRate values should parse the same on every device, whatever the system culture.

Right now UnitGrowthTable reads HPRate, AttackRate, SpeedRate and EnegryRate with a bare float.Parse, which follows the thread's current culture. The CSV data uses a period for decimals. On a device set to, say, German or French, "1.5" either throws a FormatException or is read wrongly, so growth rates differ by locale. The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and import System.Globalization. The CSV is a fixed, culture-neutral format, so the parse should be too. Changing the thread culture globally would work, but it is broader than needed and would also affect UI formatting.

The int fields and the enum parse through Util.Parse are left as they are. The unit and stage tables get the same treatment for their float columns. Other float.Parse sites in the project probably need a look too. A test should set CurrentCulture to a comma-decimal culture, load a row with values like "1.25", and assert that each rate equals 1.25. It should also check that the misspelled "EnegryRate" header still fills in the energy rate.